The queue controller misbehaves in two ways. An NPC standing on the slot the hero is now occupying gets evicted from that slot. When NPCs have been added to the tail of the queue, the walk that picks the first NPC behind the hero does not stop after that one, so more NPCs can be sent ahead. The scene exit is also wrong: any collider at all, such as a box, can start the first level transition. Only the Player or the helicopter should trigger it, and only once. These paths, along with the stair, train, outfit-zone, toolbox, rocket and chase-dog behaviours, need regression coverage.

In `QueueControllerScript`, the branch for occupied slots at or beyond the hero's index removes the NPC when `(i != indexHeroPlace) || (i != 0)`. That condition is false only when both `i` and `indexHeroPlace` are 0. So any NPC sitting on the hero's own slot is evicted, unless that slot is 0. The intent is plainly to keep the NPC on the hero's slot and the one on slot 0. The condition needs `&&`. A test should put three NPCs in line, move the hero to x 90, and check that the NPC already on that slot keeps target 90 while its neighbour stays at 95.

The other queue fault is in the walks over `npcQueueList`. They try to break out by setting `i = npcQueque.Length`. But they iterate the list, not the array, and the list can grow through `AddNPCinTailQueueList`. Once it is longer than the array, that assignment probably no longer ends the loop. NPCs after the first one behind the hero can then also be given a special target. Every exit should use `npcQueueList.Count`. To pin this down I'll build a queue from one NPC, append two more to the tail, and move the hero ahead of all three. Only the first NPC should get `specialTargetPosition` and target 100; the two appended ones should not.

In `SceneTranslator.OnTriggerEnter2D`, the `|| !entered` term means the first thing to touch the trigger always fires `GoToLev`, whatever its tag. Once `entered` is set, any Player or helic touch would still pass. The condition I want is `(Player || helic) && !entered`. The test should first touch the translator with a "box" body and check that the active scene is still build index 0, the loading panel is still inactive, and the hero is still active. After that, a touch from the hero's `colStand` should load level 4 and reset `curLevel` to 0.

On the test side, nearly every script I'm adding coverage for reacts through trigger callbacks. The `Col` helper currently adds a plain `BoxCollider2D` when the object has none, so tests have to remember to flip `isTrigger` themselves, and one test already does exactly that. I'd rather have `Col` add a trigger when it creates the collider and leave any existing collider untouched. Then the manual `isTrigger = true` in that test can go. The doc comment should say the helper adds a trigger.

I'll also add two small helpers. `Queue(...)` builds a controller at x 100 with an inactive checkpoint factory whose `repairCheckPoint` is set. `Npc(x)` builds a queue NPC with `noblink`. The main queue test puts seven NPCs in an unordered line with the hero far away. It expects seven distinct targets, 100 down to 70 in steps of 5, with the rightmost NPC getting 100 and no errors logged.

The rest are scenario tests for the group 7 items. A stair is ignored by the hero's stand collider from below and solid from above, for both stand and crawl colliders. A train with ticket key 10 consumes the key and loads `levelTo`. A skin zone sets the hero's skin, activates its object and hides its renderer. A toolbox clears `noTools` when a hand leaves it at tutor state 3 and advances the tutor to 4. A rocket given the hand with key 3 marks itself and the box solved, takes the key and sets the animator's "fire" bool. A chase dog that comes within `dist` kills the hero, shows the death panel and hides the dog, and holding Action restores all three.